A safety amulet fitted to a tank does not behave as a one-use item. The lookup for usable tank extras spells its effect differently from the battle code, so it never applies the amulet's used-or-not rule. The amulet should work exactly once.

In _GetEnableUseTankOther, an entry whose effect matches the request is returned at once unless its effect id equals "tank_safety_amulet". Only then is it returned conditionally on data.CheckEnableUsed(). The switch later in the class, and the callers, use "tank_safty_amulet", and a comment there already records the mismatch. So a real amulet never reaches the amulet branch and is always returned as usable. I align the string with the spelling the rest of the code uses rather than the other way round. The master data and the battle calls probably depend on the existing spelling, so renaming that side would spread much further.

Once the branch becomes reachable, its polarity matters. The comment in the switch reads a true CheckEnableUsed as "not yet used", so I still need to check what it actually returns before deciding to invert the test here. The outcome I want is that UseTankOther("tank_safty_amulet") succeeds the first time and fails the second. Entries with any other effect keep the unconditional return. The stale comment describing the mismatch should go. A test should fit one amulet with that effect to the leader's tank, call UseTankOther twice, and expect true and then false. It should also restore the master and user data afterwards.